The search stored-procedure call breaks whenever a session ID is present. The session ID is placed into the SQL text unquoted, so a non-numeric value produces an invalid statement. Session IDs should reach the procedure as string literals, while a missing session still passes SQL NULL.

`Search()` builds an exec string for `SysDataSP`. It appends `Utils.GetSessionValue(Sessions.SessionID, "null")` directly after `@LicEntryID =`. When no session exists, this yields the bare word null, which SQL accepts. When a session exists, the raw value is dropped in with no quotes. Any session ID that is not purely numeric therefore breaks the statement. The parameter name `@LicEntryID` is unclear for what is really the session ID, but I'm leaving the name as it is.

I can't quote inside `GetSessionValue`, because the same call supplies the numeric `UserEntryID`. I also probably can't reuse `Utils.valNull(..., false)`. The fallback here is the literal string "null", not a C# null, so that call would likely turn it into 'null'. Instead I'll wrap the result in `Utils.SingleQuotesExceptNull`. It quotes real values and leaves the literal null alone. The same session-ID concatenation recurs in many other models and user-data lookups, and they all need the identical wrap. A test should check that `Search()` emits a quoted session value when a session is set, and bare null when none is.